The Harmony postfix on GameData.GameTick is hard to read. It copies __instance into a redundant local, gameData, and wraps the loop in a stray extra block, so it nests one level too deep. I want it flattened and simplified, with no change to how often Dyson spheres tick or to the existing comment.

Right now DysonSpheresSpeedF assigns __instance to a local gameData and opens a bare brace block that serves no purpose. Inside it, it loops dspSpeed times. On each pass it walks gameData.dysonSpheres and calls GameTick(time) on every non-null entry. The alias and the extra block add indentation and an extra name without changing anything. I'll drop both and refer to __instance directly. The comment about dspSpeed × dspKSpeed compounding through DysonSpeedF moves up to sit right above the outer loop.

This is purely a restructuring. The loop bounds (i < dspSpeed, j < dysonSpheres.Length), the null check and the call stay the same, and the Harmony attribute and signature are left alone. The array length is still read on each iteration of the inner loop, as before. A test, or a quick in-game check, should confirm that sphere tick counts per GameData.GameTick are unchanged for a given dspSpeed, including dspSpeed 0 and null sphere slots.